The Larry Williams oscillator has no test showing that it uses each bar's high and low rather than only the closes. If it fell back to closes, the readings would quietly be wrong. I want a regression test that fixes the expected value on a simple rising series.

The existing tests build a chart through ChartFixture.Chart and a Ramp helper. They add an oscillator with a DoCommand string such as "OSC;1;...", call Calculate, and check values or axis bounds. I probably need no production change, only a test for the high/low behaviour. My understanding is that Ramp(152, 100, 1) gives rising closes with high = close + 1 and low = close − 1. I should confirm that in the helper before relying on it.

With "OSC;1;LarryWilliams;10" the window I assume spans 11 bars. The highest high is then the current close plus 1, the lowest low is 11 below the close, and the range is 12. So %R is −100 × 1 / 12 on every settled bar. If only closes were used, the highest value would equal the close and the result would be 0, so this value tells the two cases apart. I read displayValues[99] from the first indicator with a 1e-9 tolerance. Index 99 is well past the warm-up period.